The objects window list can get stuck after repopulating. A lazy load that ends early can leave scrolling without inertia and the data never marked as set. Setting items immediately while a lazy load is still running mixes the two. Pooled views stay tracked after removal. Every load path should end in a clean, scrollable list.

AddItemsLazy stops as soon as the collection is null or empty, or the index is out of range, and does nothing else before its yield break. So any path that reaches that check without running the normal finishing work skips it. That work is trimming leftovers with RemoveUseLessObj, setting _isDataSet, restoring _contentWrapper.localPosition from _scrollPosition and turning _scrollRect.inertia back on. The list can then stay marked as unset, lose its scroll position and scroll without inertia. I'll do that same finishing work on the early exit. That is simpler than making every caller guard against empty input. The immediate add path in the data setter has a related gap. A lazy coroutine may still be running there and would keep adding items after the synchronous loop. So I'll call StopAllCoroutines first and turn inertia back on, with a null check on _scrollRect since it may not be assigned.

Separately, the removal loop puts a view back in the pool and unhooks OnItemClick, but the view stays in _content. Later passes would then touch a pooled view. I'll remove it from _content. Tests should cover an empty array via the lazy path (data marked set, inertia on), the immediate set during a lazy load (no late additions), and removal (the view leaves _content).